The device communication event is named `DateReceived`, and so are its delegate and the form handlers that subscribe to it. It is really about data arriving, not dates. Other misspellings sit near it too, such as "Refernz", "Poof" and "Seria". Please fix these names so the code reads correctly and newcomers are not misled. Behaviour must stay the same.

In this form, `DeviceComm_DateReceived` is subscribed to `mGlobal.gl_DeviceComm.DateReceived` through a `DeviceCommunication.DateReceivedEventHandler` delegate, and unsubscribed the same way. The event carries a command, a `CommState` and a data object, so "Date" is plainly a typo for "Data". I'm renaming the event, the delegate type and the handler together so they stay consistent, and I'm not adding an alias. Keeping the old name as well would leave the confusion in place. Because callers attach with `+=` and `-=`, a compile error at each old reference is the best check that nothing was missed.

The rename reaches beyond this file. `DeviceCommunication` declares and raises the event, the delegate is in its Delegates region, another form has its own `DeviceComm_DateReceived`, and the test subscribes with a lambda. All of these need updating. The subscribe and unsubscribe pairs must still match, so detaching keeps working. No behaviour changes, so the existing test only needs to compile against `DataReceived` and still see the queued states.